Message keys for the Messenger are spread over several holders (Msg_Token, Msgs, EN_Global, Global), and each view model picks its own. Senders and handlers should take every key from one shared place so they match reliably and are easy to find.

Right now this view model opens the "exercise deletable" dialog with the key Controller.Msg.Msg_Token.SHOW_DIALOG_TEST_EXERCISE_DELETABLE, while other classes reach SHOW_DIALOG_STATUS and similar keys through Msg_Token, Msgs, EN_Global or Global. I am moving all keys into a single static class, MsgTypes, in LorraZo.Common. Each key is a const string equal to the literal the registrations use, so a sender using the constant still reaches a handler registered with the literal. I prefer that to making one of the current holders canonical, because those sit in different layers and the Controller one is written here with a qualified path.

Here I only add the LorraZo.Common using and switch the key. The using block around ExerciseDeletableDialogViewModel stays as it is, so the handler must still finish before the dialog is disposed. I still need to confirm that MsgTypes defines SHOW_DIALOG_TEST_EXERCISE_DELETABLE with exactly the string Msg_Token had. A test should check that the dialog still opens.